When I switch a channel between primary and secondary winding, through the menu items or the two buttons, the values are recomputed but the pane keeps its old vertical range. Primary values near 40000 then fall outside a range that was sized for about 100. Each winding switch should fit the pane to the record's values on the new winding.

Right now RefreshValues(bool defaultScale) rebuilds each sample's y from AnalogData on SelectedWinding and leaves x alone. Its doc comment says the callers' flag is not read. So the winding commands, which probably pass defaultScale, get recomputed samples inside a range that was set for the other winding. The fix is to honour the flag. When defaultScale is set, I take GetMaxAndMin for that winding and apply it through both SetDisplayRangeY and SetGridDistanceY, so the grid follows the range. Without the flag the range stays as it is. I skip the case min == max, because a flat record would give a range of zero height.

In the test I check, after each of the four winding commands, that YD0 and YD1 equal the min and max of the displayed ys. That works only if GetMaxAndMin with the arguments I chose agrees with the per-sample GetValue. The doc comment needs rewriting to describe the new behaviour.